The CDAXv3 control no longer builds against the current shared libraries, and parts of it that do run never react to the user. In the XP/SFP area, the paddleboard checks use a paddleboard value that no longer exists. The port-format type behind m_PortFormat is not defined anywhere. The SFP status, signal status, loopback and force-AIS handlers are never connected to their controls, so changing those controls does nothing. Every partial declaration of the class also carries a CLS-compliance attribute. The control should compile again, and these handlers should respond to their controls as intended.

Today the XP alert code stores each port's format in m_PortFormat, typed as XpMode, and compares entries against XpMode.SFP. The port Q and port P branches then combine that with m_PaddleboardType = PaddleBoardTypes.ptOptic, m_IsCompanion and m_UnitIsAsleep. Those conditions decide whether the SFP details are visible and which message text (sMsgQX, sMsgPX, sMsgX, sMsgX2) goes into the labels. None of that compiles. XpMode does not resolve, and PaddleBoardTypes no longer has ptOptic. Judging by the paddleboard alert and the T1 enable logic in the sibling parts of the class, it now offers None, _80, _91, _95 and Saas. The same drift shows up in the other partial files, which use Unknown, CdaxPdl, DualE1 and UnitPdhMode.PdhOff.

For the port format, I am declaring an XpMode enum inside the class with Off, T1E1, SFP, Tie and Other. These are the formats GetPortFormat reads from a port's XpFormat code. Putting it here is the smallest way to give m_PortFormat and the T1 enable logic a type, and the code only ever compares against SFP and T1E1. I still need to check that GetPortFormat maps its codes onto these members in this order.

For the paddleboard, every ptOptic comparison becomes a comparison with PaddleBoardTypes.None. That is also the value the alert handler assigns when a part number is not 80, 91 or 95. This changes what the SFP branch keys on. The details become visible only when no recognised paddleboard is reported, and the sMsgX2 "wrong board" text shows for any recognised board. That mapping is not obviously the same board the old name meant, so someone who knows the hardware needs to confirm it before this ships. I am not going to reshape the Q/P If chains themselves. Their order still decides which message wins, for example a companion unit whose port is not in SFP mode.

The SFP handlers have the right signatures but no Handles clause, so the events never reach them. I am adding Handles for SfpOpticSigStatusQ/P.TextChanged, SFPStatusQ/P.TextChanged, and the OnCbValueChanged events of SfpLoopbackQ/P and SfpForceAISQ/P. Both loopback combos share one sub, as do both force-AIS combos, and each branches on valrevexDpArrayIndex, where 0 is Q and 1 is P. I prefer Handles here over AddHandler in the constructor because the other partial files are wiring their slot, JVT, cmSlot/cmPort and PdhTiming handlers the same way. I still need to search for any existing AddHandler on these controls, because wiring both ways would run each handler twice.

The CLSCompliant(False) attribute sits on several partial declarations of CDAXv3. Repeating a class attribute across partials probably trips a duplicate-attribute error, so I am removing it from all of them together, including this one, rather than keeping it on one. Whether the assembly needs the attribute somewhere else still needs a look.

A test should pin which paddleboard value and port mode make lblSfpForceAISQ and the P-side fields visible. It should also check which message pair shows in each of the Q and P fall-through branches. For the handlers, raising TextChanged on SFPStatusQ or SfpOpticSigStatusP should reach the recolouring routine exactly once. A value change on SfpLoopbackQ versus SfpLoopbackP should land in the matching Case of the shared handler.